Setting the list of app versions that should show no ads and then reading it back gives an extra 0 at the end. For example, {3, 5} comes back as {3, 5, 0}. A round trip should return exactly the versions that were stored, so version checks and comparisons stay reliable.

The AppVersionNoAds setter joins the values with a trailing comma, so {3, 5} is saved under "appVersionNoAds" as "3,5,". The getter splits that string on ',' with no options, which leaves an empty last item. It sizes the int array from the split result and skips empty strings, so that slot stays at its default of 0. The comments even describe this.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries. That fixes values already saved on devices in the same format, with no migration needed. Changing the setter to drop the trailing comma would still leave older stored strings reading back wrong. Having RemoveEmptyEntries also means the IsNullOrEmpty guard no longer matters much, but it does no harm. A stored empty string now reads back as an empty array. I'll reword both comments, and a test should check that setting {3, 5} reads back as exactly {3, 5}.